The side-image enum on EquipmentDetailsModifierCellPowerCell now names its members MinusImage and PlusImage instead of Minus and Plus. The equipment details modifier cell still uses the old names, so it no longer compiles. It needs to build again and keep the same behaviour: the minus or plus mark on the first power icon.

In the loop over unitPowers, every cell gets SideImage.None except the one at index 0. That cell gets Minus when isSubtracted is true, otherwise Plus, and the value goes to powerIconCells[i].UpdateView with the unit's Power. The enum inside EquipmentDetailsModifierCellPowerCell is being renamed to MinusImage and PlusImage, probably so the members read more clearly next to None. That leaves this reference pointing at names that no longer exist.

The fix is only to use the new names and leave the ternary and the index check as they are. Aliasing the old names or pulling the choice out into a helper would add code for a pure rename. I still need to search for any other users of SideImage.Minus or SideImage.Plus, and check the switch inside the power cell itself. A check should confirm that a subtracted modifier shows the minus image and an added one shows plus, only on the first icon. With an empty unitPowers list, nothing is touched.